The comments in the rule-removal handler are vague or misspelled: "check if parent is available" doesn't say what is being checked, and "conform if rule needs to be deleted" has a typo. They should state clearly what each block guards, so readers understand the deletion rules without guessing.

In the context-menu handler that deletes rules, the loop over the selected ListViewItems has two guards. The first stops deletion when the row's rule type equals Strings.RuleTypeValueSetter and IsParentRule reports that its name is referenced. Its comment, "check if parent is available", suggests we look for a parent, but the real condition is that this value-setter rule is itself a parent of another rule. The second guard asks with MessageBox.Show whether to go ahead, and its comment has "conform" where "confirm" is meant.

I'll rewrite both comments so they say what the code enforces: a value-setter rule that another rule names as its parent can't be removed, and deletion is confirmed first. The conditions, messages and early return stay exactly as they are, so there is nothing new to test. At most, an existing check that removing a referenced value-setter is blocked still applies.